The device tree window no longer builds against the current shared definitions. It still uses older names for the cloud service object type, the top-level operator type, the privilege object type, the device node's starting state, and the cloud add, delete and change message codes. These need to match the current names so the project compiles again, and the window must keep its behaviour. The cloud service root still has to load. A top-level operator still has to see the whole tree. Privilege objects still have to be registered. Add, delete and change pushes from the cloud still have to update the tree.

The window builds its tree under the cloud root, which it requests as IdentityGUID(ObjectType.CloudServer, 1, 0). Each new device node starts as TreeNodeState.Close. LoadBindServicePoint skips the BindingService query when the operator's TypeID equals ObjectType.SuperSupervisor. The container load asks for Area, Device and ObjectType.Privilege, and sends privilege items to LKPrivilegeHelper. The cloud message handler switches on CloudCmdHelper.Cmd0xF001.Code, Cmd0xF002.Code and Cmd0xF003.Code. Most of these names have probably been renamed in the shared definitions, which is why the file no longer compiles. The sibling tree windows are being moved to the same vocabulary: CloudService, Administrator, DeviceServer.

I'll point each use at its current name and leave the control flow alone. The mapping is CloudServer to CloudService, SuperSupervisor to SuperAdministrator, Privilege to PrivilegeObject, and the three command codes to CloudMessageID.Cloud_0x0000F001, F002 and F003. The initial device state becomes TreeNodeState.Offline. I could add compatibility aliases to the shared enums instead, but that keeps two names for one value, and the other windows are already changing their call sites. I'd rather fix the call sites here as well. The privilege type appears in two places, the query's type set and the dispatch switch. Both must change together, or privilege objects will be fetched but never registered.

A rename only helps if the values match, so I still need to check a few. The operator check compares a numeric TypeID, so SuperAdministrator needs the value that top-level operators actually carry. If it doesn't, those operators would get bind-point filtering and see part of the tree. The switch cases need compile-time constants, and the CloudMessageID members have to equal the old codes, or add, delete and change pushes would fall through silently. Close and Offline may not be the same thing. I'll check how the node rendering and any later state updates handle a device that starts out Offline, and whether anything still compares against Close. The comments that mention a "super supervisor" should be reworded to match.

Tests should cover four things. First, a top-level operator leaves BindServicePoint empty and sees the full tree. Second, an F001 message adds a node, F002 removes one, and F003 updates by the new object's identity. Third, a loaded PrivilegeObject reaches LKPrivilegeHelper. Fourth, freshly added device nodes under a service node carry the intended initial state.